The generated interop wrappers, such as the ones in CloudSaveItemSelectionView, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke in a way that probably no longer matches how the runtime binding declares that parameter. These wrappers cover the property getters, Initialize, UseText and the constructor, and the mismatch probably stops the project from building. The wrappers need to compile against the binding as it is now declared. A managed exception raised on the native side must still come back through the exception slot and be rethrown, so that native failures are never silent.

Each wrapper in CloudSaveItemSelectionView follows the same pattern. It checks that the proxy has a native object behind it and declares a local IntPtr set to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, a null argument array and that local passed by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary turns a non-zero exception pointer into a managed exception. The getters for InfoText, TitleText, BackButton and Mask then check the returned pointer against IntPtr.Zero and build a wrapper only when it is non-zero. Initialize, UseText and the constructor ignore the return value.

The problem is the modifier on the fourth argument. The runtime treats that slot as output only: it writes the exception pointer and never reads the value the caller puts in. The binding is probably declared with out. If so, every call site that uses ref fails to compile, so this is a build break rather than a change in behaviour. The same pattern appears in CloudSaveMainView, ResultMenuView, EffectVertexColorDictionary, DebugEnemyListController and more files besides. I still need to check the binding's exact signature to confirm that out is what it expects.

I could restore ref on the binding, or add a ref overload next to it, and leave the many call sites alone. I prefer out. It states the real contract: the caller supplies no input, and the callee must assign the value. Keeping two overloads would leave the interop layer with two ways of doing the same thing. So I change ref to out at each call site. The existing default(IntPtr) initialisations become redundant but stay harmless, and removing them would only add churn. The local names also stay as they are: intPtr here, exc in CloudSaveMainView, intPtr or intPtr2 in EffectVertexColorDictionary.

A few cases need care. In the constructor, the native object is allocated before the invoke runs, so an exception from the native constructor is rethrown after allocation. That ordering stays the same. For static getters such as EffectVertexColorDictionary's Instance, the instance argument is IntPtr.Zero and the argument array is null; only the modifier changes. Calls that pass arguments, such as AttachmentVertexColor with a stackalloc'd slot, or OnClickDelegate.EndInvoke with the async result's pointer, keep their argument arrays. The null-result path in the getters must still skip wrapper creation, and I must not drop a RaiseExceptionIfNecessary call anywhere. If one goes missing, a failed call would return quietly with a zero result.

Every caller of il2cpp_runtime_invoke has to change the same way. That includes the files named above and the remaining wrapper files that use this pattern. A project-wide search for calls still passing ref in that position will confirm nothing is missed, and the compiler will report any that remain.

To test this, a build of the whole interop assembly with no errors shows the call sites now match the binding. At runtime, a native getter or method that throws should still surface as a managed exception through RaiseExceptionIfNecessary. A getter whose native side returns null should still give null, not a wrapper around a zero pointer. A normal call to something like Initialize or the InfoText getter should behave as it did before.